The dialog-mode enumeration that the directory views use is being renamed. Its members become NewMode, EditMode and ViewMode, replacing Add, Edit and View. The account-correspondence directory view still refers to the old member names, so it no longer builds against the updated enumeration. It needs to follow the new names so that adding, copying, editing and viewing correspondence entries keep working exactly as before. That means the same read-only rules in view mode, the same prefilling from the focused row, and the same validation hookup.

This view maps each toolbar action to a dialog mode. Add and CreateCopy open the dialog in the "add" mode, with CreateCopy also passing the copy flag. Edit and View open it in their matching modes. Inside ShowEditDialog the mode controls several things. In view mode the debit and credit drop-downs (SyntAcc, CorrSyntAcc) and the description memo are read-only. In edit mode, view mode, or when copying, the focused row from Main.CurrentViewPanel is loaded. In add mode AddValidation is wired to WindowValidation. In edit mode the row's TS and old SyntAcc go into dlg.Properties. All of these checks use DialogWindowMode.Add, .Edit and .View, which no longer exist after the rename.

The fix is purely mechanical. Each reference moves to its renamed member: Add becomes NewMode, Edit becomes EditMode, View becomes ViewMode. The sibling views (CodeCaptionPairsDataView, the subdivisions view, the CPA codes view) get the same substitution. I considered keeping the old names as aliases on the enum. I'm not doing that because every caller is being updated anyway, and two spellings for the same mode would invite drift. So the enum carries only the new names, and this file simply follows it. I also need to keep the mapping one-to-one. CreateCopy has to stay on the "new" mode with forCreateCopy True, not become an edit. Otherwise a copy would pick up the edit-mode TS properties and would save over the original row instead of inserting a new one.

There is one subtle spot: the combined condition that loads the focused row. It must still fire for edit, view and copy, and must not fire for a plain add. Otherwise a new entry would come up prefilled, or an edit would come up empty. The If/ElseIf that picks validation must also keep its shape, with add getting AddValidation and edit getting the TS and old-key properties. I'll grep the rest of the project for any remaining DialogWindowMode.Add/Edit/View references, because any that are missed will fail to compile.

For testing, the build itself catches missed renames. Behaviorally, a check should confirm three things. Opening View leaves all three controls read-only, while Add and Edit leave them editable. Copy opens with the focused row's values but goes through AddValidation. Edit sets the TS and SyntAccOld properties from the focused row.